With random processing order switched on, the batch runner never picks the last queued job while more than one job is waiting, so the order is not truly random. Also, a success message from a worker that was never given a job (for example one the runner had not heard of) should be ignored. It should not record an empty entry in the done list or GUI.

In the job dispatch code, when ProcessRandomOrder is set, the index comes from RandomHelper.Instance.Next(0, _jobsQueue.Count - 1). The existing comment already admits that Next's upper bound is exclusive, so the last job can never be chosen until it is the only one left. The fix is to pass _jobsQueue.Count as the upper bound, which lets every index from 0 to Count − 1 be picked. With one job, Next(0, 1) still gives 0. The code publishes the job before removing it from the queue, and that order stays as it is, so index i is still valid.

For JobSucceeded, the handler calls ProcessJobDone(worker.CurrentJob, true) without checking anything. A worker the runner probably created on first contact has no CurrentJob, so null would be added to _jobsDone and posted as a JobsDoneAddItem GUI event. I put the null check inside ProcessJobDone rather than in the handler, so that any other caller passing a worker's job is covered as well. The handler's comment that assumes a current job has to go. A test should show that the last index can be chosen when several jobs are queued, and that a success from a jobless worker leaves _jobsDone unchanged while the worker still becomes Idle.